The code that unpacks the packed access-rights value into per-attribute and per-method access modes carries casts that add nothing, which makes the bit arithmetic harder to read. It should read cleanly while decoding exactly the same modes as today.

When building the access-right object, each attribute's mode comes from shifting accessRights by (id * 2 - 2) and masking with 0x3. Each method's bit comes from shifting by (numberOfAttributes * 2 + id - 1) and masking with 0x1. Both results are wrapped in an explicit (ulong) cast before being stored in a ulong and cast to the enum. accessRights is probably already an unsigned type, so the shifted-and-masked expression already converts to ulong implicitly and the cast is noise. Dropping it is preferable to reworking the extraction, because the shift formulas and the comment about method bits following the attribute count are correct and well documented.

If accessRights turned out to be signed, the compiler would reject the implicit conversion, so the build confirms the assumption. This cleanup belongs with the other redundant casts and temporaries being tidied in related files. A test should confirm that decoding is unchanged: for a class with 8 attributes, attribute modes come from two-bit fields, and methods 1 and 2 map to bits 16 and 17.